The options dialog has several save problems. If schedules exist and I turn sign-in off, the warning's OK turns sign-in back on but saves without checking that an account is entered. If the old sync record can't be deleted after the folders change, the error is swallowed, so the stale record is kept for the new folders. If writing the settings file fails, the dialog still closes as if it worked. Each of these should show an error and leave the dialog open, with nothing saved. The schedule edit windows should also be released after use.

Validation checks the sign-in box in one if/else. When the box is checked, an empty account box (textBox3) is rejected. When it is unchecked and listBox1 holds schedules, a warning offers OK or Cancel, and OK sets checkBox2 back to checked. That happens in the else branch, after the account check has already been skipped. So the user can end up with sign-in on and no account. I will move the schedule prompt ahead of the check as a separate if. An unchecked box with schedules then gets the prompt first, and the account check that follows covers both the box the user ticked and the one the prompt turned back on. Cancel still returns false before anything else runs.

The save handler calls setting.Save, closes the form, and only then deletes the sync info file when isdel is set, with an empty catch. The settings file has a Save method that swallows IOException and returns true even when nothing was written. I am changing it to show its own error and return false. That gives the dialog a result it can act on. It does not help if the dialog still closes before looking at it.

I am reversing the order. First, if isdel, delete the record from Settings.SettingFile.GetDefaultSyncInfoFilePath(). On any exception, show a new resource message formatted with ex.Message and return, leaving the dialog open. Next, call Save and return if it fails. Only then close. I could keep saving first and just report the delete error, but then the new folder paths would already be on disk next to a record built for the old folders. The next sync would probably compare the new folders against that stale record, which is what the delete exists to prevent. Deleting first means a failure leaves the old settings and the old record together, which still match. One case is left: if the delete succeeds and Save then fails, the record is gone while the old settings remain. That only costs a fresh comparison on the next sync, and Save's own message tells the user the settings were not stored. The main form's download-all and upload-all are being changed to stop when this record can't be deleted, so this matches that.

The two handlers that open the schedule editor never dispose `se` once it closes. A form shown modally is not disposed when it closes, so each edit leaks its handles. I will call se.Dispose() at the end of both handlers, after the list box is refilled.

Tests should cover four things. Schedules present, sign-in off, OK clicked, empty account: this must produce the account error and no save. Make the record path undeletable, for example by putting a directory there, and confirm the error box appears, the dialog stays open, and the settings file is unchanged. Lock the settings file and confirm Save's error appears and the dialog stays open. Finally, a normal save with isdel set should remove the record and close the dialog.